Several workflow code paths pick the first document ID out of a document review's semicolon-separated ObjectID, and each repeats the same parsing inline. The rule should live in one place, so that every lookup of a review's document or contract stays consistent and any future fix applies everywhere.

Today, when a workflow's Object is "Documents", this code splits objWorkflow.ObjectID on ';'. It takes the first entry that is not blank after trimming, trims it, and passes it to GetDocumentDetails to get the ContractID. The same expression is copied into the restart, queue-message, notification and other document branches. Nothing is wrong with the result. But the duplication means a change to the parsing rule has to be made in every copy, and the copies could drift apart.

I will move the expression into one private static helper that documents what ObjectID holds, and call it from each branch. Each call site has to be able to reach that helper. The branches probably belong to one class spread across files, but I still need to check that before relying on a single definition. I will not add null or empty handling. An ObjectID with no non-blank entries still throws from First, and a null ObjectID still throws. Here, as the comment says, the catch block still turns a failure into a false return. A test should check that " ; doc1 ;doc2" yields "doc1", and that an all-blank value still throws as it does now.